Finishing the last level (level 12) still pushes the saved player level to 13, so a returning player ends up past the final level. Completing level 12 should leave the saved level and the player car's level at 12, as the level-up description intends.

In updateLevelUpStats I read PlayerLevelNum from PlayerPrefs and increment it into _tempLevel. The cap check then tests levelNum, which still holds whatever it had before, so it clamps the wrong value. Right after the check, levelNum is overwritten with _tempLevel. A save sitting on 12 therefore writes 13 to PlayerPrefs and hands 13 to setPlayerLevelNum. The fix is ordering: assign levelNum from _tempLevel first, then clamp it to 12. I could clamp _tempLevel instead, but levelNum is the value that gets saved and passed on, so clamping it keeps a single source. I'll also note the cap in the summary comment. The gem grant is unchanged.

The test should load a save at level 12 with two of its goals done, finish the third goal, and check that PlayerLevelNum is still 12 when "Mission Completed!" appears. It should check again some frames later so a delayed second increment would also be caught.